In PlayerHealth, and likewise in PlayerMovement and Health, the field holding the renderer's starting material color is named just `c`. When reading the power-up coroutines it is unclear what gets restored after the timed color change. The field should have a descriptive name so the restore step reads plainly. Behaviour stays the same.

In Start, PlayerHealth saves rend.material.color into a private Color named `c` and sets `gold` to Color.yellow. Later a coroutine turns the material gold, waits 12 seconds, turns collision between layers 8 and 0 back on, and assigns `c` back to the material. The single-letter name hides that `c` is the color from before the gold tint. PlayerMovement (green tint) and Health (gold tint, 10-second wait) use the same pattern with the same field name, so I'm renaming it to `originalColor` in all three classes to keep them consistent.

This is purely a rename. It is private, so the only uses are the assignment in Start and the restore in the coroutine. Nothing outside the class depends on it. I considered a shared base class or helper for the tint-and-restore logic, but that goes beyond a rename. No tests are needed beyond confirming the scripts compile and the color still reverts after each power-up.